Vitality has two faults in multiplayer and with runtime config changes. When the mod is disabled at start and then enabled in game, a player with auto-raise on can freeze the game, because auto-raise keeps raising a skill that never got registered. With other players nearby, the shared vitality factor and hardcore multiplier follow whichever character updated last, not the local player. Mining and woodcutting bonuses and the work-stamina saving go to whoever stands closest to the hit, not the player who swung. Bonuses should always follow the local player, and enabling the mod mid-game must never hang.

The Hardcore prefix runs for every character and goes on whenever `IsPlayer()` is true. So every loaded player character's frame writes the static `vit` and `Hardcoreskill`. On a server with other players around, the value the mining and woodcutting patches read is the vitality of whichever player character ran last. The jump/run/swim mean that hardcore mode multiplies every bonus by comes from the same place. These statics describe the local player, so only the local player's frame should write them. I'll add `__instance == Player.m_localPlayer` to that condition and reword the doc comments on `vit` and `Hardcoreskill` to say they hold the local player's values.

The auto-raise guard checks `cfg_Enable_Mod.Value`. That config entry is live and can change while the game runs, but the skill is only registered once, in Awake, and only when the mod is enabled then. If someone starts with the mod off and turns it on in game, the guard passes. Raising the unregistered skill does nothing, the factor never reaches `maxlevelplayer`, and the loop spins for ever. The guard needs to ask whether registration actually happened, not whether the setting is on now. I'll keep a static `registered` flag, set in Awake from `cfg_Enable_Mod.Value` just before the registration branch, and gate auto-raise on it together with `cfg_AutoRaise.Value`. The reverse case is harmless: if the mod starts enabled and is switched off later, the skill stays registered, so raising it still moves the factor and the loop still ends. Re-checking the setting inside the loop would not help, because the bad case is exactly the one where the setting is on.

For mining and woodcutting, the woodcutting patch already requires `Player.m_localPlayer.GetZDOID() == hit.m_attacker`. The mining patch probably has the same check, which I should confirm. Yet both then pick the player to credit with `Player.GetClosestPlayer(hit.m_point, 10f)`. If another player stands nearer the rock or tree, that player gets the stamina and experience handling, even though the damage bonus is computed from the local `vit`. Since the attacker is known to be the local player, crediting `Player.m_localPlayer` directly is both correct and simpler than a distance search. I'll update the comments to match.

The work-stamina-drain path has the same problem. It already takes `id` from the local player's ZDOID but looks up the closest player within 10 units, so I'll use `Player.m_localPlayer` there too. I'll keep the existing null check on the player and the held item, with its comment now naming the local player. The rest of the block dereferences `GetRightItem()`, and the check costs nothing.

The tests need to cover both fixes. In the disabled-at-start test, `Host.Start` has to return the plugin. After the first frame finishes, the test sets "Mod enable:" to true through `plugin.Set`, runs another frame, and asserts it completes within the same 5-second window instead of hanging. The hardcore test should create a second player with vitality 0 and set `Player.m_localPlayer` to the first. After the first player's frames, it runs one frame of the other player and asserts that carry weight and jump force still reflect the local player's multiplier. The test host currently clears `Player.GetAllPlayers()` on each start. That reset probably mattered for the closest-player lookup, so I need to check whether dropping it is right once nothing depends on proximity.

I also want a case where another player stands closer to a mined rock or chopped tree than the attacker, and check that the attacker gets the experience and reduced stamina use. That pins down the removal of the closest-player rule in all three places.